The race HUD no longer builds. It still checks the level's mode against the old rank-mode enum value, but the race configuration's mode enum has been reworked. The HUD should show and update the position counter and standings only in circuit races, against the current enum.

In Setup, RaceUI_NGUI turns on labelPositionTotal and labelRaceModeSep when RaceManager.levelConfig.mode equals RaceConfig.Mode.Rank. In the per-lap update it refreshes the standing from register.standing under the same condition. The enum on RaceConfig is now RaceConfig.RaceMode, and the competitive mode where cars race for position is Circuit. So both comparisons point at a type that probably no longer exists, and the HUD stops compiling. The condition still means what it did: show ranking only when position matters. I replace both checks with RaceConfig.RaceMode.Circuit and leave the bodies alone.

Mapping the checks to some other mode, or dropping them, would show a rank in modes that have no opponents to rank against. RaceUIBase and other users of levelConfig.mode may also still refer to the old enum, so they need a look. A test should pin down that a Circuit level shows the position labels and updates the standing when a lap ends, and that any other mode keeps them hidden.